The customer details master has almost no test coverage beyond adding a new customer. Opening an existing customer, from the search list or by typing its ID, does not bring back everything that was stored. The S/o relation, salutation, category, follow-up, status, remarks, staff, reminder date, created time, the already-member flag and the family rows all stay empty. An edit made after that can quietly lose data. Opening a customer should restore the whole record and its family. Search, edit, soft delete, duplicate-name handling, pick lists, savings proposals, handing the new code back to the caller, and the refusal paths should all be covered by tests.

When a customer record is found, the loading block in the form copies a long list of columns into the controls: area master, branch, religion, the padded rate field and so on. It then focuses CmdEdit and calls CmdEdit_Click with SKClick, so the record opens straight into edit mode. Several stored columns never reach the screen: CboSof, SalutationSof, Categorys, FollowUp, StatusC, Remarks1, Staff, RemainderDate, CreatedTime and AlreadyCust. The ChildBirth family list is never filled either. Whatever the save path writes back from those controls is probably blank or today's value, so a simple phone edit could wipe the relation, the created time and the family dates.

The fix belongs in that one loading block, next to the assignments that already exist, not in CmdEdit_Click. CmdEdit_Click only changes the form's state. It should not reach into the recordset. For the family, the form already has FillChildDet. I call it just before CmdEdit_Click, so the list is populated by the time edit mode starts. I believe both the list-pick path and the typed-ID path reach this routine, but I still need to confirm that both go through it.

There are some edge cases. RemainderDate can be NULL, so I uncheck DtpRemainder first and set a value only when one is stored. That also stops a previous customer's reminder from lingering on screen. CreatedTime is applied only when present, using a dd/MMM/yyyy hh:mm tt format that keeps the time as well as the date. AlreadyCust is compared upper-cased and trimmed against "Y". The text fields other than CboSof and SalutationSof are trimmed, though the neighbouring assignments are not.

In the tests, the helper that opens the master should press CmdAdd, so every test starts from a clean add state. It should also take the menu item as an optional argument, because the savings-proposal entry opens the same form from another menu. I want a small helper that inserts a customer row together with its PERSON detail row, with known values for CboSof, Staff, CreatedTime and DateOfBirth. A second helper selects a row in cusflx by the code in sub-item 6 and presses Enter, the way a user would.

The tests should pin down several behaviours. Search by name, by short name and by cell should hide deleted customers unless ChkDelete is ticked. Opening from the list should show "S/o", the PERSON row with "17/May/1980", and CmdDelete enabled with CmdEdit disabled. Opening by ID and editing should report "Edit Sucess" and keep CreatedTime at 2020-01-02 10:30, keep the family date of birth, and set Edi to Y. A duplicate name should ask when DublicateCusNameAllow is on and refuse when it is off. Delete should be soft, leaving the row with de='Y'. F3 on area and city should create masters, and F1 should fill the agent, area master, district, taluca, staff and state lists. The savings proposal should be saved both for a new customer and for an existing one. A caller's ReturnSet should get the new code back in ReturnText.

The last test covers the refusals: "Please Fill Name", "Invalid State", answering No at the confirmation, "Not Accept Previous Date " when the due date is in the past, and "Access Not Allow" when the operator's SK6 right is withdrawn. None of these may change the customer count or the stored phone. Any global the tests touch must be put back in a Finally block, so a failing test cannot leak state into the next one: DublicateCusNameAllow, ReturnSet and the Operator row.